When database reporting is enabled, a queue item whose call is never answered (busy, no answer, error) cannot be written to the report table. Writing its row fails because there is no answer time and the listened time cannot be computed, so only answered items reach the report. Writing a new row and updating an existing one also work out listened time differently. Every item, answered or not, should get exactly one report row on both SQL Server and PostgreSQL. An unanswered item should have an empty (NULL) answer time and zero listened time.

Four methods bind the report parameters: an insert and an update, each in a SQL Server and a PostgreSQL version. All four pass `item.QueueItemCall.CallAnswerTime` straight into `AddWithValue` for `@AnswerTime`. When the call was never answered, that nullable boxes to a plain null reference, not `DBNull.Value`. Database providers generally reject a parameter whose value is a bare null rather than storing NULL. So the answer time alone can break the write for an unanswered item, on both engines and on both the insert and the update path.

The insert paths have a second, sharper problem. They compute `@ListenedTime_ms` inline as `CallEndTime.Value - CallAnswerTime.Value`. The comment there even says it throws if either value is null. For a busy or unanswered call the answer time is null, so the insert throws before the command runs and no row is created. The update paths already call `Helpers.Helpers.GetListenedTime(item.QueueItemCall)`. A comment in the SQL Server update method notes that the two paths disagree.

For the listened time I will have both insert methods call `Helpers.Helpers.GetListenedTime`, not add a second null check inline. One function then decides the value for an unanswered call, and an inserted row and an updated row cannot drift apart. I still need to confirm that the helper returns 0 when there is no answer and keeps the rounding to whole milliseconds; the existing example (10:00:00.000 to 10:00:05.400 gives 5400) should still hold. I also want to check what it does when an answer time exists but the end time is still null. With the two paths now the same, the comment about their divergence goes, and the insert comment should describe the unanswered case instead.

For the answer time I will write `(object)item.QueueItemCall.CallAnswerTime ?? DBNull.Value` in all four methods. The cast to object is needed: without it the `??` does not compile against a nullable `DateTime` and `DBNull`. An empty nullable boxes to null, so the coalesce picks `DBNull.Value`, while an answered call still passes its real `DateTime`. I considered a sentinel such as `DateTime.MinValue`, but NULL is what a report reader expects for "never answered" and keeps that case easy to filter. I leave the other parameters alone, including the PostgreSQL `Convert.ToInt16` conversions for State and the flags.

The test should run against PostgreSQL with a report table whose columns are all text, and a SIPp peer driving two items. "Ann" gets 200 and is answered; "Bob" gets 486 and is not. It waits for `EventQueueManagerReportCompleted` with `isDataBase` true, then checks that Ann ends Successful and Bob ends Unsuccessful. For each item it asserts exactly one row keyed by `ItemId`, so an update does not insert a duplicate. It asserts that the stored `State` equals the item's state as an integer, and that `AnswerTime` holds a string for Ann and is NULL for Bob.

That pins down the two failures I am fixing: the insert no longer dies on the unanswered item, and NULL rather than a bogus value lands in `AnswerTime`. The SQL Server methods get the same edits, but this test covers only PostgreSQL.